The volume-access code in RepAccessInterface no longer builds against the current WebAdminShared data objects. Their enums for volume rights, encryption algorithm, rollover unit and trustee type are now separate types from the repository library's own enums, and some members were renamed (for example, the full-rights value and the creator trustee type). A `FieldInfo` reference has also become ambiguous. I need this code to compile again and to carry values between the web objects and the repository library unchanged, so volume details, security lists, effective rights and volume create/update keep working.

Today this code passes enum values straight between the repository library and the WebAdminShared data objects. It assigns `volInfo.EncryptionAlgorithm`, `volInfo.RolloverUnit`, `VolumeAccessRule.VolumeRights` and the result of `Volume.GetEffectiveRights` directly to web properties, and the reverse in the save paths. It also names `WebVolumeRight.Full` and `WebTrusteeType.CreatorOwner`. That only works while the two sides share a type. Now `WebVolumeRight`, `WebVolumeEncryptionAlgorithm`, `WebVolumeRolloverUnit` and `WebTrusteeType` are their own enums, so every such crossing fails to compile, and the old member names no longer exist.

I could write explicit mapping functions with a switch per enum. That is the most defensive option, but `WebVolumeRight` is a flags type: the code ORs bits into `allow` and `deny` and masks `right.Allow` and `right.Deny` against each entry of `m_volRights`. A switch would have to rebuild every bit combination. The export options code already casts `opt.VolumeFormatVersion` to `VolumeFormatVersion`, and its comment says this relies on the two enums having matching values. I'll follow that pattern and use plain casts at each boundary. I'll cast to the web type when reading from the library and to `VolumeRights`, `VolumeEncryptionAlgorithm` or `VolumeRolloverUnit` when writing back. That keeps the change small and leaves the existing logic alone. The risk is that the casts are only right if the numeric values actually line up. I still need to check every member of each pair, and especially each rights bit, because a mismatch would silently grant or drop a right rather than fail.

For the renamed members, I'll use `WebVolumeRight.FullControl` in both places that report full rights: a session holding every Volumes privilege, and id 0, meaning the default access control for new volumes. The creator SID will map to `WebTrusteeType.Creator`. I'll update the comment about id 0 so it names `FullControl`.

A few other spots need care. The comparison `opt.VolumeFormatVersion != WebVolumeFormatVersion.Original` no longer compiles as written. The option field is probably an int now, so I'll cast `Original` to int for the comparison and keep the existing cast into the library enum. Checks against `WebVolumeRolloverUnit.None` and `WebVolumeRight.None` stay on the web side and need no casts. In the rights summary loop, both sides of each mask must be the web type, so I'll cast each `m_volRights[i]` before masking or OR-ing. In the CSV helpers, `FieldInfo` is now ambiguous, probably because one of the imported repository namespaces defines a type with that name. Fully qualifying it as `System.Reflection.FieldInfo` in the helper and in `ToCsvFields` resolves that without touching the imports.

Other files in this interface need the same treatment. Authentication types, conflict resolution, sort direction, field rights and recycle-bin object types were renamed or split there. This file only covers the volume side. Some comments there that describe conflict rules by the old names also need updating.

Tests should cover several things. Reading a volume's access control and saving it back should give the same allow and deny masks for each trustee. A session with all Volumes privileges should report `FullControl`. Id 0 should report `FullControl`, and a creator-owner SID should come back as `Creator`. Encryption algorithm and rollover unit should round-trip through create, update and the info view, including the rollover unit `None` case, where period and base date are left unset. Finally, a CSV export should still produce one header column per public field.